The test helper that breaks host output into per-line steps gets confused when a step's own text contains "> " (for example a SQL condition like "ReconcileRunKey > 1"). That shifts the step indices. Tests also have to strip "\r" themselves. I want each step to match exactly one script line, with clean newlines.

Right now `Steps` takes the output of `Run` and splits it on every "> ", dropping empty entries. Any "> " inside a step's text therefore starts a new step. A query such as "WHERE ReconcileRunKey > 1" would be cut in two, and every later index would be off by one. Dropping empty entries can also hide a step that printed nothing, which shifts indices as well. On top of that, the output still carries "\r", so callers such as the ReconcileSchedule assertions call `Replace("\r", "")` before matching multi-line text.

I'll remove "\r" once in the helper and split with a multiline regex on "^> ", so only a prompt at the start of a line begins a step. I'll then skip the first chunk, which is whatever comes before the first prompt. Empty steps now stay in place. A line of output that itself begins with "> " would still split, but that is far less likely. The existing tests can drop their own `Replace("\r", "")` calls. A test should check that a step with an inline ">" stays at its expected index.